When inserting control sample data fails, the insert methods roll back the transaction and then return as if they had succeeded. Callers cannot tell that nothing was written. Also, when no times are supplied for control sample points, the insert command lacks a value for its time column. Failures should reach the caller, and points without times should insert cleanly.

Two insert paths wrap their work in a transaction with a bare catch that calls transaction.Rollback() and stops there. The comments even admit the error is swallowed. A failed insert therefore looks exactly like a successful one to whoever called it. I want to keep the rollback and then rethrow with a plain throw, so the original exception and its stack reach the caller. The existing finally block still runs either way. The catch could instead return a status flag, but that would change the method signatures, and callers would still have to check the flag. Rethrowing is the smaller change and the more honest one.

In the control sample point insert, ConstructInsertInto always includes the TimeInMs column, yet pTime is only added to the parameters when times is non-null. Meanwhile every later branch sets pTime, including the branch with no times, which would dereference null. I'll always add the parameter. Callers that relied on silent failure may now see exceptions, so those call sites probably need a look. Tests should check three things: a failing insert throws and leaves no rows; the null-times path inserts rows; and the normal path is unchanged.